When a guest rounds up in favour of a fund, the donation is included in the receipt total, but the printed receipt never shows it on a line of its own. The sum does not visibly add up, and the guest cannot see what was donated. The receipt should show a donation line, labelled the same way as on the pre-check, in Russian and English.

ReceiptPaper.Of builds the receipt lines in order: subtotal, discount, then the service and delivery fees, the tip, then cash rounding and the total. Each optional line appears only when its amount is non-zero. The donation has no field on Receipt and no label in PrecheckTexts, so nothing prints it. Once the donation is counted in Total, the lines above the total no longer add up to it. I am adding a Donation amount to Receipt and a Donation word to PrecheckTexts. Its value comes from GuestPaper.W("donation"), the same way subtotal, discount, service and delivery already take the pre-check wording, so both papers use one word. That means adding a "donation" entry to the Ru and En dictionaries. The new line follows the tip and precedes rounding, and uses the same "> 0" guard the other fees use, so a receipt without a donation looks exactly as it does now.

PrecheckTexts is a positional record, so every other place that constructs it probably needs the extra argument. Whoever fills Receipt also has to set Donation. Both of those still need a look. A test should check three things: a receipt with a positive Donation shows the localized line between tip and rounding; a receipt with zero donation has no such line; and English locales get "Donation" while other locales get "Пожертвование".